Right now the IdusRecommend table adapter can only read rows: it fills or returns the whole table. There is no direct way to remove one recommendation record by its ID. To delete a single row, callers would have to load the table, find the row, mark it deleted and push the change back through Update. That is clumsy and loads far more data than is needed. We want a simple call on the IdusRecommend adapter that deletes the row with a given ID and returns how many rows were affected. Other tables in the same dataset need the same ability.

The IdusRecommend adapter's InitCommandCollection builds a one-element command array. It holds only the SELECT of ID, AreaId, RoomId, IndoorSerialId, IdusName, Freq, Phase, Volt, DisPlay and IsRecommend, which backs Fill and GetData. Deleting a row today means going through the DataAdapter's delete path during an update of a filled table. The need is a query-style method that removes one row by primary key without loading the table first.

I'll follow the usual typed-dataset pattern for extra queries. The command array grows to two entries, and slot 1 holds a parameterized DELETE FROM `IdusRecommend` WHERE (`ID` = ?). Its single OleDbParameter is an OleDbType.Integer named ID, mapped to source column ID. I'm doing this rather than reusing the adapter's own DeleteCommand for two reasons. That command is tied to row-version semantics. It also probably compares more than the key, so a bare ID would not be enough for it. A new public virtual DeleteById(int ID) takes CommandCollection[1] and sets parameter 0. It opens the connection only if it isn't already open, runs ExecuteNonQuery and returns the count. The finally block closes the connection only if its previous state was Closed, so callers that manage the connection themselves keep it open. It carries the DataObjectMethod Delete attribute so designers can find it.

Edge cases: an ID that doesn't exist should return 0 and not throw. OleDb parameters bind by position, which is fine with only one. The same method goes onto the HW_WaterPipe, OdusLimitCapacity and HW_WaterTankMaxQty adapters, and probably onto more adapters elsewhere. The dataset's schema definition also needs a look, so the generator keeps these queries if it runs again. A test should check several things: deleting an existing ID returns 1 and leaves the other rows alone. A missing ID returns 0. A connection that was closed beforehand ends closed, and an open one stays open.